When some auth-parts slots have no player (the entry in authPartsPlayers is null), acquiring or resetting a part can still pick that slot. Acquiring then hands back an unusable slot, and resetting crashes when it calls Pause on nothing. Slots without a player should simply be skipped, so that a usable slot with a matching comp is chosen instead.

Two loops walk this.authPartsParams. The acquire loop takes a slot whose authCompName matches. With an empty tag it takes the first such slot, and with a tag it takes the first free one, meaning authPartsTags[i] is empty. The reset loop picks the first slot whose comp and tag both match, then calls Pause() and sets videoActive and audioActive on this.authPartsPlayers[i]. Neither loop checks whether the player exists. A slot whose player is null, probably one that failed to load or was never created, can therefore be selected. In the reset path that throws a NullReferenceException. In the acquire path it probably returns or tags a slot that cannot play.

I add a null check to each loop's match condition rather than guarding after selection. That way the search keeps going to the next matching slot instead of stopping on a dead one. This matters because both loops take only the first match. A test should set up two slots with the same comp where the first has a null player. It should check that acquiring uses the second slot, and that resetting with the first slot's tag does not throw.